The SDTS raster layer no longer lines up with the base layer class it derives from. Its overrides for header/projection setup, raw line reading, single-point value lookup and float line reading still use older hook names, while the base class and the other layer classes (GDAL, CADRG and others) now share one common set. As a result this layer either fails to build or its methods are never called through the base class. The SDTS layer should open, set up and serve data through the same hooks as every other layer, with unchanged decoding behaviour.

Right now the SDTS layer overrides initProjection, FillLineBuffer, GetPointValue and ReadLineValues. The setup override chains to the base, then creates a DRAROVEL_SDTSTransfer and opens it on Path. The opening code applies the coordinate system, calls the base setup, and then records FAge if the file exists. The point reader and the float line reader decode two-byte cells low byte first as unsigned values. The other layer classes are settling on one vocabulary: the GDAL layer's ReadLineBuffer becomes GetRawLine, the header-reading layer's doReadHeader becomes setUp, and the CADRG layer's SetUp becomes setUp, along with its calls on sub-layers. The base class probably declares the new names now, so these old overrides no longer match anything.

The fix is a straight rename so each override matches its base hook: setUp, GetRawLine, ContainsPoint and GetGridValues. I rename rather than adding thin forwarding overrides under the new names. Forwarders would keep two names for each hook and let the two sets drift apart, which is the very problem. Both base calls, the one inside the setup override and the one in the opening path, must move to base.setUp, or they would point at a member that no longer exists. Signatures and bodies stay the same, so the transfer object, the dataSize branches and the buffer handling are untouched. The comments near the two-byte decoding name the other reader methods, so they need the new names to stay accurate. The comment in the opening path that still says "base.initProjection" is stale too and worth updating. Other callers of the old names elsewhere in the project still need a search.

A test should open an SDTS file through the base layer type and check that the override is what runs. Setup should open the transfer, a line read should return data through GetRawLine, a float line read through GetGridValues should give the expected per-cell values, and a point lookup through ContainsPoint should fill _ar. Comparing these results with the values from before the rename pins down that nothing but the names changed.